The local dummy server's router does not know about login requests, so sign-in cannot be exercised against it. It also still reads the old request fields after the request type was reworked. Login requests should be dispatched like any other handler, and the router should compile against the current request shape.

The router registers a fixed list of handler names (InventoryHandler, PartyHandler, PlayerHandler, TrapperHandler and others). In RouteRequest it splits the request's URL on '/' and requires exactly two parts, a tag and a method. It then hands the request to the matching handler. An unknown tag or method is only logged, and the request is still returned. There is a dummy login handler that reads the key and password from the request payload, but "LoginHandler" is not in the name list, so nothing routes to it. I add it to that list rather than special-casing login inside RouteRequest. That way it goes through the same tag lookup as everything else.

The Request type now exposes Command and RawPayload where it used to expose URL and json, and the other handlers are moving to RawPayload. RouteRequest therefore has to use Command for the split and for every log message, and RawPayload in the "Processing request" log. The two-part rule stays as it is. A test should check that "Login/..." reaches the login handler, and that both "a" and "a/b/c" are still rejected with null.